A remote host built with the two-argument RemoteHost constructor never gets its environment callback. When the server negotiates NEW-ENVIRON and sends a password seed, the host's OnNewEnvironmentAsync never runs and the seed is lost. The default construction path should deliver the seed just as a custom client factory can.

The two-argument RemoteHost constructor chains to the three-argument one with a factory lambda. That lambda receives the connection and initialiseAsyncCallback, ignores both, and builds new TelnetClient(connection, loggerFactory). The callback that links telnet negotiation back to the host therefore never reaches the client. As a result, a subclass that overrides OnNewEnvironmentAsync sees nothing on the default path, probably because the callback is how the seed reaches that override. I only need to pass initialiseAsyncCallback into TelnetClient. I leave the lambda capturing the outer connection rather than its own parameter, so that is the only behavioural change. The doc comment that says both arguments are ignored must be corrected. A second RemoteHost file has the same lambda, which names its first parameter type, and it needs the same fix.

A test should use a subclass built only with (connection, loggerFactory). A loopback server sends DO NEW-ENVIRON and a SEND carrying the seed, but delays the closing IAC SE until after the client replies, so the subnegotiation is split across two reads. The test then checks that the host recorded "12345678" as the seed.